The memo-search tests build their memo files by hand: the test writes each .dmt as an RTF string with \u escapes for every Japanese character, because the RichTextBox used under Mono does not write Japanese into RTF. That duplicates work the shared test data helper should do and leaves encoding knowledge scattered across tests. Test data should say only category, title, body and tags, with the shared helper producing the memo bodies. The search results the tests expect must stay exactly the same.

Right now Folder in SearchMemoTests gives NewDataFolder only "category\title", taking everything before the first pipe. It then overwrites each memo itself. It builds an RTF document character by character, turning vbLf into \par and anything above 127 into \uN?. It writes that as the .dmt and writes a UTF-8 .set with the Title and Tags lines. The RTF workaround is the part that does not belong here. DialogsTests carries its own hand-escaped JapaneseRtf constant for the same reason.

I want NewDataFolder to take "category\title|text" and write the body. So I pass each entry up to the last pipe, not the first, which keeps the body and drops only the tags. Body text here has no pipes, so LastIndexOf splits where I mean it to. For "趣味\料理|カレーの予算|" the empty tags field is the one removed, which is correct. Whether NewDataFolder already understands the "|text" suffix, and how it encodes Japanese and vbLf, still needs a look. If it doesn't, it has to learn that in the same change. The .set is still written here because the tags and the title override are test-specific. That only works if the helper keeps naming files "2026121500000" & k in each category folder, so I need to confirm its naming matches.

The existing assertions should keep passing unchanged. They cover the multi-line 会議メモ with its ===== line, 家計簿 with 予算 repeated ten times, and tags-only hits such as 重要. The mainClosing resets in the other test classes are being dropped alongside this. That global probably gets reset somewhere shared now, but I should check where before relying on it.